The vision MCP server's stdin loop crashes on some well-formed but unexpected input. A line that parses as JSON but is not an object, or a cancel notification whose method or params has the wrong JSON type, throws and sends the server to its start-failure path. A cancel that arrives just as a request finishes can also hit an already disposed token. Such input should be ignored quietly, and the server should keep serving.

The loop parses each line with JsonDocument and clones the root. Only a JsonException leads to a skip. If the line is valid JSON such as a number, array or string, the next step calls TryGetProperty on it, and that throws InvalidOperationException for a non-object. The catch-all then prints VISION_START_FAILED and returns 1. The cancel branch has the same problem: method.GetString() throws when "method" is neither a string nor null, and p.TryGetProperty throws when "params" is not an object. I'll check ValueKind at each point: skip any root that is not an Object, require a String for method, and require an Object for params. Wrapping the whole branch in its own try would also stop the crash, but explicit kind checks keep the intent clear and don't hide real failures.

There is also a race. A handler can finish and dispose its CancellationTokenSource between the pending.TryGetValue lookup and the Cancel call. The same can happen in the shutdown loop over pending.Values. Cancel on a disposed source throws ObjectDisposedException. I'll add a small internal helper that calls Cancel and swallows only that exception, since a finished request has nothing left to stop. I'll use it for both the notification path and shutdown. Making it internal lets the other entry point, which has the same loop, call it too, and I'll apply the same ValueKind guards there.

Tests should cover these cases: lines like 5, [] or "x" are ignored and the server keeps answering; a cancel with a numeric method or string params does nothing; and cancelling a source that is already disposed does not throw.